When advanced consolidation fails, the user gets only a generic "failed" message box with no hint of the cause. The real error is thrown away. The dialog should say what actually went wrong, just as the simple consolidation path is meant to, so problems can be diagnosed.

Right now the handler around range.Consolidate uses a bare catch. It resets the UI culture and shows ConsolidationManager.AdvCFailed as-is, so the exception text is lost. I'll catch Exception ex and pass ex.Message through string.Format using AdvCFailed as the format string. I'm choosing that over appending the message the way the simple path used to, because that path is switching to string.Format on SimpleCFailed too. A format placeholder lets each localized string decide where the detail goes.

This means the AdvCFailed resource, in every culture, probably needs a {0} placeholder. It also must not contain stray braces, or string.Format will throw inside the catch block. I still need to check the resource files. The culture reset and the Hide call afterward stay the same. A test should force Consolidate to throw and confirm the box text contains the exception message in both English and Russian.